In the GoodGame settings, switching to another account and then signing back in goes wrong. The channel drop-down keeps showing the previous user's channels because the list is never re-fetched once it has items. Every re-authorization also stacks another copy of the same user's profile into the stored list. Each user should see their own channels and have exactly one saved profile.

LoadChannels sets fetchChannels only when oauth is authorized and cboStreamChannel is empty. After the first user's channels are loaded, typing a different username never triggers a new fetch, so the combo shows stale channels. I'll also re-fetch when Channel.Username differs from the trimmed txtUsername.Text, so the list still loads only once per user and not on every leave. This probably relies on Channel.Username being updated after a fetch; that needs a look.

SaveTokenCredentials appends oauth.CreateNewAccount() to ServiceProfiles every time, so each sign-in adds a duplicate entry for that user. I'll remove any profile whose UrlParams.Username property equals oauth.Username before adding the new one, matching the same fix in the LorreTia and DailyMotion add-ins. Other users' profiles in the list stay as they are. The test should switch from gamer to gamer2 and back, check that the combo shows each user's channel, and assert that the stored data for "gamer" holds a single profile with that username.